The test level scene preloads the level's music theme into the theme audio source. Because of that, tests cannot tell whether the game itself picks and plays the right theme for each level. The scene should leave that choice to the game's own sound logic.

Right now the LevelScene setup builds the SoundManager, gives it a clip for each theme field (villageTheme, forestTheme, swampTheme, caveTheme, sawmillTheme), and then copies one of those clips straight into theme.clip. It picks the clip from the scene name: "l1_vilage", "l2_forest", "l3_swamp" and "l4_sawmill" map to their themes, and any other name falls back to caveTheme. The comment assumes the level's theme sits in a source that plays on awake. Since the fixture makes that choice itself, a test of theme selection passes even if SoundManager never chooses or assigns anything.

I will drop that assignment and leave theme.clip empty, so whatever the game does at startup is what gets tested. I still need to check that SoundManager, or some other code, really sets the clip from the scene. If nothing does, tests that expect music playing would break, and that would be a real gap rather than a fixture problem. The theme fields, backSFX and the effects source stay as they are. A test should load each level scene and assert that the theme source holds the matching clip. The misspelled "l1_vilage" name and the cave fallback need particular care.